Where the response headers are parsed, the code sets the mandatory-upgrade flag with a redundant conditional that returns true or false from an expression that is already boolean. Across the project, small redundancies like this make the code noisier than it needs to be. The goal is cleaner, idiomatic code with no change in behaviour.

In two places the response-handling code reads the "Mandatory" header and, if it is not null or empty, sets _mandatory from a comparison against "YES" wrapped in "? true : false". The comparison already yields a bool, so the ternary adds nothing. Assigning the comparison result directly keeps the semantics exactly the same. The match is still an ordinal, case-sensitive equality with "YES", so "yes" still gives false, as the existing comment says. The IsNullOrEmpty guard stays as it is, so a missing header still leaves _mandatory untouched.

This is part of a wider cleanup of the same kind. Elsewhere that means dropping a redundant ToString() on ex.Message and a needless (uint) cast on a literal 0 passed to waveOutMessage. I am not widening the header match to be case-insensitive, because that would change behaviour. A test can confirm that "YES" sets the flag to true, that "yes" or "NO" sets it to false, and that an absent header leaves the previous value unchanged.